The field-definition table for this binary-attachment record cannot be built. On first access, the initializer registers INVOICE_ID, RECV_LINE_NO, TYPE, BITS and BITS_LENGTH several times each, and the duplicate registrations throw. Any code that reads or writes this record through the schema layer fails before it reaches the database. Sibling schema classes of the same shape fail in the same way. The table should build without error and hold exactly one definition per column. Where a column is listed more than once, the last listing should be the one kept.

Inside the lock, when retInit is false, the initializer calls ret.Add three times in a row for every column, with the same key each time. ret is probably a keyed dictionary, so the second Add for INVOICE_ID throws on the duplicate key and no later line runs. retInit = true sits after all the Add calls, so it is never reached. The flag stays false, and every later caller probably enters the lock again and fails the same way. That leaves the table permanently unusable rather than failing only once. Some repeated entries are not identical: INVOICE_ID appears with type codes 126 and 119, TYPE with 104 and 117, and BITS with lengths 0 and 4000.

I'll keep the first registration of each column as ret.Add and turn the two follow-ups into indexer assignments, ret[key] = .... The indexer overwrites an existing entry, so the final values become INVOICE_ID at 119, RECV_LINE_NO at 107, TYPE at 117, BITS with length 4000 and BITS_LENGTH at 107. I could delete the duplicates by hand and pick one definition per column. That means deciding, column by column and file by file, which conflicting definition is correct. The indexer form makes the same last-one-wins rule apply everywhere, and it is a mechanical edit I can repeat across the sibling classes. Whether the last definition is actually the right one for each column still needs a look against the database metadata. This change does not settle that.

The same triple-registration pattern appears in the other schema classes built this way: the RFQ, customer order and call variants all repeat their ID, TYPE, BITS and BITS_LENGTH lines. Each gets the same rewrite. In those classes the order of the conflicting values differs, so the surviving value differs per class. For example, BITS ends at length 0 in one and 4000 in others. I'll apply the rewrite line for line and not re-sort anything, so each file's existing final value is what survives. The leading comments and the late placement of retInit = true stay as they are.

A test should access the definition table for this record and assert that it builds without throwing and holds exactly the five expected keys. It should then pin the surviving values: INVOICE_ID with type code 119, TYPE with 117, BITS with length 4000, RECV_LINE_NO and BITS_LENGTH at 107 with length 22. A second access should return the same populated table, which shows that retInit is now set. A concurrent first access from several threads is worth covering, to confirm the lock still yields a single, complete table.